The database object cannot tell whether the managed database holds a Citavi 5 project schema. Because of that, its type is never set to Citavi5, and its list of schemas is only a bare list. The manager needs a way to ask the database whether the version-5 schema is present and to record the type when it is, so that later operations can act on it.

Today the Database class exposes Schemas as a plain List<Schema>, and its only database call is ConnectAsync. Nothing checks sys.schemas. Properties.Type is probably set elsewhere, or not at all, for Citavi5. The Server partials that change alongside this one work with schemas by name, so the Database side should offer an equivalent probe. I'll add an internal HasSchemaAsync that opens a connection through ConnectAsync and runs a parameterised count against sys.schemas. It uses Convert.ToInt32, because ExecuteScalar hands back a boxed int. On top of it, a public GetIsCitavi5DatabaseAsync checks DbServerManagerConstants.SchemaNameC5 and sets Properties.Type to DatabaseType.Citavi5 only on a match. It leaves the type alone otherwise and does not reset it. I'm passing the name as a parameter rather than concatenating it, which matches the style of the neighbouring code.

I'm also switching Schemas to a SchemaCollection. Callers that relied on List-specific members still need a look. A test should confirm that the method returns false and keeps the existing type when the schema is absent, and returns true and sets Citavi5 when it exists. It should also confirm that an exact-name match is required.